When a hunted animal's experience is eaten, the level-up check can compare the player's experience against the wrong threshold, because the grade that threshold is based on may not yet be loaded. Leveling should always measure against the player's stored grade, so nobody gains or skips levels wrongly.

In RPC_Damage._LevelUp the threshold player_ex_next is computed from GetNeedEx(player_grade + 1) first. Only after that is player_grade read back from EncryptedPlayerPrefs "PLAYER_GRADE". A component such as the deer's, which never loaded a grade, still holds its stale or default player_grade at that moment. The while loop then compares player_ex against a threshold for the wrong grade, so it probably grants a level that was not earned. The fix is simply to read the stored grade first and then derive player_ex_next from it. Nothing else in the loop needs to move, and I would rather keep the prefs as the source of truth than cache the grade on every component.

To test this I extend the last-hit combat test, where the hunter is already at Lv01 with a 324 threshold. I set PLAYER_EX to 100, send Eat_Exp_Point to the deer, and assert that PLAYER_EX becomes 143 while PLAYER_GRADE stays 1, with no errors. The test name also needs to mention eating.